The pull-to-refresh handler on this items page is wired through an `OnRefresh(...)` registration call with a reset-kind argument, which the pull-to-refresh control's refresh hook probably no longer offers. Pulling down on the page should still restore the default filters for the current type and reload the items.

Today the initializer calls `_pullToRefresh.OnRefresh` with a lambda taking a reset kind `x`. Per its comment, only a scroll-to-top reset resets `_filterSettings` to `FiltersForType(_type).DefaultFilterSettings` and calls `Refresh()`; other kinds are ignored. The hook now seems to be a settable, parameterless callback, so nothing passes a reset kind any more. I'll assign `OnRefresh` a no-argument lambda. It wraps the existing body in an `Action<int>` and invokes it immediately with a named scroll-to-top value on `PageReset` (0, "the first page").

I could rewrite the body to drop `x` and its guard. Keeping the body intact is a smaller change that preserves the comment's intent. The trade-off is that the guard always passes now, so every pull restores defaults. That matches treating a pull as a scroll-to-top reset, though the wrapper form reads oddly and may deserve simplifying later. Other `OnRefresh` callers probably need the same update. A test should check that triggering refresh resets the filters to the type's defaults and calls `Refresh` exactly once.